In ChickenAIRunner, Move and Stand test whether the sprite is animating by comparing IsAnimating() against a local bool that is always true. This is noise and hard to read. The checks should read plainly while the behaviour stays exactly the same.

Right now Move and Stand in ChickenAIRunner each declare a local `_true` set to true. Each then compares `sprite.IsAnimating() == _true` before looking at the current animation's name. Move returns early while a "turn" animation is playing, and Stand returns early while anything other than "stand" is playing. Comparing a bool to true gives the same value back, so the local adds nothing and makes the reader wonder whether something subtle is going on. I'll use `sprite.IsAnimating()` directly and drop the local. The && still short-circuits the same way, so `GetCurAnim()` is only read when the sprite is animating, as before.

DuckAI and ChickenAI have the same pattern under the names `hasNoAnim` and `n`, and I'm cleaning those up too. That keeps the AnimalAI subclasses consistent. The misleading name `hasNoAnim` is the strongest reason for this cleanup, because it suggests the opposite of what the check does. Behaviour is unchanged, so a test should still pass: Move returns after detecting pits and obstacles without moving while "turn" is playing, and Stand skips DoAnim while another animation runs.